The license management code no longer builds against the current shared libraries and toolchain. The symmetric cryptography helpers are now reached through a type rather than a namespace, so the old import fails. Plain references to `Exception` are now ambiguous. Several calls that reverse a byte array and then turn it into an array again no longer resolve to a sequence operation. The goal is for this file to compile again with exactly the same runtime behaviour: the same byte ordering, the same serialization and the same exception propagation.

The file imports `Caltalix.Ucprobe.Licensing.Shared.Cryptography.Symmetric` as a namespace so it can use `AesEncryptor.Binary.Encrypt` and `Decrypt` without qualification. That no longer resolves, and the likely reason is that `Symmetric` is now a static class with `AesEncryptor` nested inside it. Importing a type needs a static using directive rather than a namespace using. Changing it to `using static` keeps every existing `AesEncryptor.Binary...` call site unchanged. The alternative is to write the full path at each call, which adds noise to lines that are already long.

The bare `Exception` in the catch clauses and `throw new Exception(...)` statements now clashes with something else in scope. The other file in this batch has to spell out `System.Exception` in `HandleConnectionException` for the same reason. My guess is that one of the imported Caltalix namespaces now exposes its own `Exception` type, but I still need to confirm which one. I'd rather not add a using alias here. An alias would quietly shift meaning if someone later relies on the other type. Qualifying each occurrence as `System.Exception` is explicit and local. These blocks still catch and rethrow exactly as they do today, and I am keeping the change to what is needed to build.

The `.Reverse().ToArray()` chains on `byte[]` are the subtle part. They appear on the data returned by `Decrypt` after the license update upload, on `featuresDecrypted` before deserializing `FeaturesSavedToDisk`, and on the result of `InternetManager.DownloadData` in the internet time lookup. With the newer compiler, an array receiver probably binds to the span-based `MemoryExtensions.Reverse`. That method reverses in place and returns nothing, so `.ToArray()` has nothing to call on. Adding `AsEnumerable()` first forces the LINQ `Enumerable.Reverse`, which is what this code was written against. I am deliberately not switching to `Array.Reverse` or a span reversal. Both mutate the buffer in place, and LINQ returns a reversed copy. None of these three buffers appears to be reused after the call, but keeping copy semantics removes that question entirely.

Order of operations needs checking. In the time lookup, the reversal happens on the downloaded bytes before `Decrypt`. In the other two places it happens on the decrypted bytes before `Deserialize`. I need to keep each `AsEnumerable()` exactly where the old `Reverse()` sat so those orderings stay the same. The `licensesOnDisk.Select(...)` path has no reversal and stays as it is.

Other parts of the build move at the same time. The internet settings code follows the `ProxyMode` renames from `Automatic` and `Manually` to `Auto` and `Manual`, and it qualifies `System.Exception` as well. Any other file in this assembly that uses unqualified `Exception`, or reverses arrays in a LINQ chain, will probably hit the same errors. I should search the whole project for those patterns instead of waiting for the compiler to report them one at a time.

For tests, the main thing to pin down is that the byte arrays passed to `Deserialize` and `Decrypt` are identical to before. A round-trip test can serialize a known `KeyValuePair<int, int>[]`, reverse it, encrypt it with the app key, and then check that the decrypt, reverse and deserialize path returns the same array. A small check that the reversal produces a new array and leaves its source untouched guards against a later switch to in-place reversal. The rest comes down to a clean build.